The audit report has two problems. First, the fixed-asset specification dates for 31 December of the previous year and of the start year are parsed from "dd/MM/yyyy" strings using the current culture. On machines whose culture uses a different date separator or calendar, parsing can fail or give a different result, so the report breaks depending on regional settings. Second, report columns configured with a leading minus sign (meaning "show negated") produce an invalid SUM expression instead of a negated total. Both should work regardless of machine culture.

Right now the fixed-asset section builds two dates by concatenating "31/12/" with startDay.Year - 1 and with startDay.Year, then calls DateTime.ParseExact with the "dd/MM/yyyy" format and a null provider. A null provider means the current culture. In a custom format the "/" is the culture's date separator, not a literal slash. So on a culture whose separator is not "/", the literal slashes in the string don't match and ParseExact throws. A culture with a non-Gregorian default calendar could also read the year differently. Passing CultureInfo.InvariantCulture makes "/" match a slash and fixes the calendar to Gregorian, which is what the hard-coded string assumes. I could build the dates with new DateTime(year, 12, 31) instead. That would be cleaner, but keeping ParseExact with an explicit invariant culture is the smallest change and keeps the existing string-based style. Both call sites need the same treatment.

The second issue is in the item-column loop. When sItemCol[i] contains "-", the code means to sum the column and multiply the result by -1. Yet it still passes the raw entry, minus included, into SUM(...) for _table.Compute. DataTable expressions don't accept a negated column reference inside an aggregate, so this probably throws or evaluates wrongly. Stripping the "-" with Replace before building the expression leaves the plain column name, and the existing * -1 does the negation. Replace removes every "-", not just a leading one. That's fine unless some column name legitimately contains a hyphen, which I should check against the configured item columns.

A test should run the report under a culture with a non-slash date separator and confirm the two fixed-asset tables load for 31 December. It should also check that a "-COLUMN" item yields the negated sum. Where no rows match, AsDouble still shows 0.